The bowler-selection code in GameManager wraps each available bowler in a (Player_Details) cast before looking up its position among the bowlers. These casts are noise. They should go, with the user's default pick and the opponent's random pick staying exactly as they are.

Both bowler-selection paths find a bowler in tempArrayList with IndexOf. The user path uses the first entry of Player_Available, and the opponent path uses a random entry from UnityEngine.Random.Range(0, Player_Available.Count). That index sets Bowler_Selected_plate_y and then becomes a PlayerId through a cast on tempArrayList's element. The cast on the Player_Available element adds nothing. IndexOf only needs the value to compare, and the element is probably already typed as Player_Details. I still need to check how Player_Available is declared. If it turns out to be untyped, the cast only makes a wrong-typed entry throw earlier.

I am keeping the cast on tempArrayList[BowlerIndex], because PlayerId is read through it. This fits the wider cleanup of unused locals, dead flags and redundant float casts in nearby files. The precondition that at least one bowler must be available stays as it is. A test should check two things. The user's default pick must still be the first available bowler in team order. The opponent's pick must still be an available bowler, with its highlight offset at BowlerIndex*30-2.